The per-mailbox report query can be narrowed by date range and user group, but not by policy. Users looking at one policy's results get mailboxes from every policy mixed together. The report needs to be filterable by a single policy, and it should stay unfiltered when no policy is chosen.

The query builds its WHERE clause by concatenating conditions. It always bounds s.createtime by startDateFileTime and endDateFileTime. It adds s.usergroupID only when usergroupId is not Guid.Empty, and it resolves that Guid to its mapped id through _dataProviderStub.GetGuidMapId on the same connection and transaction. Nothing restricts rows by policy, so every policy's filter hits end up in the grouped results. I'll copy the user-group pattern: an optional clause on s.policyGUID, resolved the same way, and skipped when policyGuid is Guid.Empty. That keeps behaviour unchanged for existing callers that pass no policy, and it follows the query's existing mapped-id convention. It comes before the GROUP BY, so the later collapse step that turns per-filter rows into one row per mailbox should still work.

A policyGuid has to reach this method. The signature and its callers probably need a new parameter, and that still needs a look. I also want to check what GetGuidMapId returns for a Guid that was never mapped, because a missing mapping could produce an invalid or non-matching clause. Tests should cover three cases: an empty policy returns the same rows as before, a set policy returns only that policy's mailboxes, and a combined user-group and policy filter applies both conditions.